When two closing requests for the same account book arrive at the same moment, both can pass the "already closing" check. The close then runs twice for one book, and the shared list of books being closed can lose entries, since concurrent calls overwrite each other's updates. Each book should be closed at most once at a time. Any duplicate concurrent request should get the existing failure result saying the close is already running in the background. The list of books being closed must stay accurate under concurrent calls, and each book must be removed again once its close finishes.

Today ClosingAccount reads a List<long> from the cache under cacheTableName. If that list already holds acctBookId, it returns a failed OperationResult carrying a validation error. Otherwise it adds the id, clears the cache entry and sets it again with the list, sets flag, and then calls the long-running service close. The finally block, when flag is set, reads the cache again, removes the id if present, and writes the list back. None of these read, check, add and write steps is atomic. Two threads can both read the list before either has added the id, so both pass the Contains check and both start the close. Both also mutate the same List<long> instance without synchronization, and their clear-and-set writes can interleave, so a mark can be lost or one call can write a stale list over another's.

The narrowest fix is a private static readonly lock object in the helper class, held around the whole registration block: get, type check, Contains, the duplicate-result return, creating the list when missing, Add, ClearCache and SetCache, and setting flag. The release in finally takes the same lock around its get, Contains, Remove, clear and set. The service call itself stays outside the lock, so different books can still close in parallel and only the short bookkeeping is serialized. I prefer this to making the cache entry hold a thread-safe collection or to a compare-and-swap on the cache. The code already treats the entry as a plain List<long> and discards anything else, and other readers of this key may expect exactly that type. One static lock also guards the list mutation itself, not just the cache round trip.

The lock only orders callers inside one process, because it is a static field. If the cache is shared across several application processes, this does not stop two processes from both passing the check. I probably need to find out how CacheUtil is scoped before claiming more than in-process protection. The lock is also global rather than per DBId, which is acceptable since the critical section is tiny.

There are edge cases to keep. Returning from inside the lock on the duplicate path is fine, because C# lock releases on return, and flag stays false, so the finally does not remove the other call's mark. The duplicate path loads the book only to show its Number, and that load still happens while the lock is held. It is a service call, so it adds some contention, but only on the rare duplicate path. If LoadObject returns null, the indexer still throws as before. An exception thrown before flag is set leaves nothing to clean up. Holding the lock in finally is harmless because the release work is short.

No other production code needs to change. The comment above the clear-and-set should now state that the steps run under one lock, rather than warning that they are not atomic.

A test should start many threads released together by a barrier, covering a few books with duplicate requests per book. The stubbed ClosingAccount should block until the test lets it go. While the stubs are blocked, the cached list under "CurrentClosingBookList" should contain each book exactly once. The service log should record exactly one ClosingAccount call per book, and the duplicate callers should get failed results. After everything is released and joined, the cached list should be empty. Repeating this over several rounds with fresh contexts makes an interleaving bug likely to show up.